A dial job is dropped whenever the entered target number normalizes to something non-dialable, such as "0211 abc", even when a usable canonical number comes with the job. Such jobs should fall back to the canonical number so the call still goes out.

Today `Waehlauftrag.From` normalizes `ZielNummer` and switches to `ZielNummerKanonisch` only when the normalized result is empty. It then rejects anything containing characters other than digits, '+', '*' or '#'. An entered number with letters left after normalizing therefore never reaches the fallback and the whole job returns null. The check has to run before the fallback decision, not only at the end. The obvious fix is to apply the same dialability test to both candidates. I pull that test into a small local function so it reads the same in both places, and I update the doc comment to say "where it is dialable".

Edge cases: if both the entered and the canonical number are non-dialable or empty, the result is still null. A bad GUID still returns null first. An entered number that is dialable, like "0211 / 123-4", must win over a present canonical "+492111234", giving "02111234". The test should supply the canonical number as its own parameter instead of deriving it from the expected value. It should also keep a case where the number normalizes cleanly, like "(22)" to "22".